Every menu test builds its own partial copy of the menu scene. Each one wires a handful of screens and hand-sets fields like the name-screen group and the tutorial groups. Some tests spawn loose objects, such as a camera, a mouth collider, a website link or a close-app behaviour, outside any scene. These tests therefore check screens in a setup the game never runs, and the wiring is copied across the menu, tag-team and arena test files. I want the tests to start the real menu scene the way the player does and then use the screens as the scene holds them.

Right now `StartMenu` takes an `Action<MenuScene>`. It registers a "Start" scene whose build step calls `Scenes.BuildMenu()`, creates a fresh `MenuScene` into `m_Scene`, and runs the caller's screen list. `MenuScreens` builds the inventory, the tutorial with two `TutorialGroup` parts, a name screen with a hand-made inactive group, the rename UI and the item-gained screen. Other tests pass their own lambdas instead. The robot-rename test passes only `RobotRenameUI`, and the analytics test passes an empty one. The voice test registers its own "Robot" scene that holds only `CGameMode`. The link-button and food-dragging tests skip the menu altogether: they `new MenuScene()` and `EngineHost.Spawn` the camera, collider, `GoToWebsite` and `CloseApp` directly.

The problem is that each test checks its own invented scene. A screen that the real menu forgets to wire, or wires differently, would still pass, because the test fills the field itself. The same wiring is also repeated. `TagTeamTests` has its own `TagTeamScreens` with `Rows` and `Inactive` helpers, and `ArenaTests` spawns its own `OpenLevel` fight button and `QuickFightUI`. The scene-building code now holds the full menu through `BuildMenuScreens`, which builds the inventory, the fight screens, the championship, the tag team, the tutorial and more. So the tests can rely on that single build.

I'll change `StartMenu` to take no arguments. It will call `Scenes.Register()` and load "Start", and then wait as before for `CEventPlayer_GameDataFinishLoaded` and, for up to 5 seconds, for `PlayFabLogin.m_FinishedAllDataLoading`. `Restart` loses its parameter as well. Every `m_Scene.Screen<T>()` but one becomes `Find<T>()`, so `m_Scene` and `MenuScreens` go away. The "Robot" scene should probably come from `Scenes.Register()` too, so the voice test can simply load it. The link and food tests will start the menu and find `DevScreen`, `GoToWebsite`, `TouchRaycastFeedFood` and `TouchRaycastBackup` there. That depends on the real scene providing the camera, the mouth trigger and a website link, which I still need to confirm in the scene code.

I'm dropping the alternative of keeping the per-test lambdas and adding screens to them. Those lambdas are the reason the tests drift away from the real scene. A shared helper on top of `MenuScene` would have the same drawback.

A few edge cases come with this. The tutorial test that resumes a saved step reads the tutorial through `Find<StartPlayerNameScreen>().m_Tutorial` and not through `Find<TutorialManager>()`. Once the tutorial finishes, its GameObject is inactive, and `Find` likely skips inactive objects, while the name screen still holds the reference. Every test now gets the whole menu, so screens that used to be absent now react to events. The analytics and settings tests may see extra listeners and should still assert only what they assert today. On the tag-team side, the real menu runs the tutorial, which strips a new player's robot. Those tests should set `m_TutorialIndex` past the tutorial after starting. The arena tests should press the real `Tournament_UI.GoToFightScene` or `QuickFightUI.OnPressQuickFightButton` rather than spawning a button, and they no longer call `ArenaScene.Register()`.

The tests should keep their current assertions, now against the scene as built. That covers the name screen being active for a new player, the tutorial steps across restarts, the robot name surviving a restart, the light setup being reapplied, voice playback when a match starts from the real "Robot" scene, and the link and food behaviours.